The shared extension-method helper class offers ToArray but has no way to count the items in a sequence, either all of them or only those matching a condition, and no way to get an array sorted by an integer key. Callers need these helpers without writing their own loops each time.

Today ClrUnityUtils turns an IEnumerable into an array by copying it into a List. I add three extension methods that follow the same style. The sorted copy builds a List from the source, sorts it with a comparison on key(a).CompareTo(key(b)), and returns the array. The plain Count walks the sequence once. The predicate overload reuses a Where extension and then the plain Count. I still need to check that Where exists and behaves as expected. The key function is called on every comparison, so it should be cheap and free of side effects. List.Sort is not stable, so items with equal keys can come out in any order. Callers must not depend on the order of ties.

Any file that also imports System.Linq may get ambiguous calls to Count, so the callers need a look. Tests should pin down: an empty sequence counts as zero, the predicate count matches only the items it accepts, and the sorted array comes out in ascending key order.